The form tests can only answer message boxes, so three wrong results have no failing tests that prove their mends. Moving a row down loses its dates and fee. Overwriting accepts a 46-character full-width title because the length check reads the wrong field. Picking a picture by a path with forward slashes leaves the file name empty. The test harness needs to answer the open-file and print dialogs the way a user would. It also needs to seed the data file with records, read records back, read a list row's cells, and check what is drawn on screen.

The base class today starts a timer that walks Application.OpenForms. It picks out forms whose type is named MessageBoxForm. For each one it records the title and the private msgbox_text as "title|text" and sets DialogResult to Answer. Any other dialog stays open, so a test that clicks Button8 to choose a picture would hang on the file dialog. The class also gives tests no way to put records into the data file. The only way to get data into the list is to type it through the window, and that runs the very code paths under test.

To answer dialogs I extend the same watcher rather than adding a test hook to Form1. The point is to drive the real Button8 path, including how it splits the returned file name, and a hook would skip that. The file dialog's form type is named DialogForm. The print dialog probably shares that type, so I tell the two apart by whether the form has a button labelled "Open". Without one, the form gets Answer, like a message box. With one, a null Chosen means Cancel. Otherwise I put Chosen into the editable combo, the one with DropDown style, and click Open, as a user typing a path would. These controls are nested, so I need a recursive walk over child controls. I also skip forms that are not yet visible. Answered.Add marks a form once, and marking it before it is really up would leave the dialog unanswered when it appears.

For data I write records with FileOpen in Random mode, with record length Len(record), using the program's own Form1.Person. This keeps the layout identical to what Form1 reads. I start the seed helper from the existing record in the slot and fill title (Namec), fee (Namel), remark (Namee), picture (Namei), the two dates (Namep, Nameq) and a fixed date in Nameb. The read helper takes an optional file name so another file can be checked too. Fixed-length fields come back padded with spaces or NULs, so the row-cells helper trims both. I also keep a Shift-JIS encoding at hand, probably for tests that compare bytes of padded fields. Whether code page 932 is available without registering a provider still needs a look.

Tests that check drawing need a screen colour. I copy one pixel from the screen at a point of a control after letting events run. Importing Rireki_keeper shortens Form1 throughout the class.

The helpers use file number 1, and a failed read or write can leave it open. Dispose therefore calls FileClose() after closing the forms, so the next test's folder starts clean.

The tests should pin three things. First, shifting row 1 down leaves fee and both dates in record 2 and blanks them in record 1. The list shows them too, in the column order b, c, d, e, f, g, j, l, p, q. Second, a 46-character full-width title on overwrite gives the "注意" message once per button and leaves the file's bytes untouched. Third, choosing red.bmp by a path with slashes puts "red.bmp" in TextBox9 and shows red inside PictureBox1, with no message shown.